A report model in BelmeRa.Model.Reports carries only a remarks field (CREMAKS) and a few others, so the report cannot show which client a row belongs to or that row's status. Users want each row to carry the client's BO ID, the client's name and a status, so these can be displayed and filtered.

Today this data-contract class in BelmeRa.Model.Reports ends with CREMAKS. Like the rest of the file, that property is a private backing field exposed through a [DataMember] getter and a setter that calls SetValue with the property name. Nothing in the class holds client identity or status, so whatever query feeds it has nowhere to put those columns. Other report models are gaining client and status fields at the same time. I will add three string properties, CCLIENTBOID, CCLIENTNAME and CSTATUS, in exactly the same SetValue pattern. That keeps change notification and serialization consistent. The names follow the existing upper-case column convention, which probably matches the column aliases returned by the data layer, so rows map without any custom mapping code.

Because they are strings, null values are harmless. Even so, I still need to check that the stored procedure or query behind this report actually returns columns with these exact names. Any grid or report layout that binds to this model will also need to expose the new fields. A test should serialize and deserialize an instance and confirm the three values round-trip. It should also confirm that setting each property raises a change notification carrying the matching name.